The form keeps the folders it reads from the Notes database in three lists. One of them is called "root folders", but it actually holds the user-created folders, and the save dialog receives it as its user folder list. The mismatch makes the tree-building and folder-selection code hard to follow. The list needs a name that says what it holds, used consistently everywhere the form touches it. Where items are read back from these lists, pointless type casts should go too. Behaviour must stay exactly the same: same folders, same tree, same selection.

While the database loads, the form resets three ListOfFolder fields: SpecialFolders, OtherFolders and RootFolders. Each is set to null and then to a fresh instance. In the view loop, a view that takes the branch setting CurrentFolder.type to GetString2(4094) gets a GetString2(4106) prefix on its path and goes into RootFolders. Other views go into the other lists. Later the code walks all three lists to build folderTree through AddPathNodes, stripping the same three string-table tokens from each path. The selection code searches them again to resolve SelectedFolderName, and it only falls back to RootFolders when that name is still empty. Elsewhere the same list is handed to the save dialog as userdefolderlist.

The problem is naming, not behaviour. "RootFolders" suggests top-level folders. What the list really holds is the bucket the dialog calls the user-defined folder list, and anyone reading the branch that fills it, or the fallback that searches it, gets misled. I want the field called UserFolders so the form and the dialog use the same idea. I'm leaving SpecialFolders and OtherFolders alone. They map to defolderlist and sysdefolderlist, and renaming them is a separate question.

Since I'm touching every loop that reads these lists, I'll also drop the (FolderList) casts on the Retrieve(i) results. CurrentFolder is typed FolderList and is what gets added. ListOfFolder.Retrieve probably already returns FolderList, which would make the casts noise. I still need to check that signature before removing them. If Retrieve returns object, removing the casts won't compile, and then the casts stay. The alternative is to keep the casts and only rename, but mixing styles across the six loops would look odd, and all six casts come out together.

The rename covers more than this file. The field declaration next to SpecialFolders and OtherFolders must change. So must the assignment saveDialog.userdefolderlist = RootFolders in the code that opens the save dialog. Beyond those, I should search the whole project for any other reference to RootFolders, such as partial-class pieces, event handlers or export code. A missed spot in a partial class fails to compile, so that part is loud, but I'd rather find them all in one pass. I should also check that nothing uses the name by string, through reflection or settings, since the compiler won't catch that.

Nothing about ordering or lifetime changes. The null-then-new reset sequence stays as it is. The loops still visit SpecialFolders, then UserFolders, then OtherFolders when building the tree. The selection search keeps its order, with the user list only searched when SelectedFolderName is empty. I need to keep the matching loops unchanged while editing around them, so nothing slips in an unrelated tweak. The try block that checks WorkThread.IsAlive right after the reset is outside what I'm changing, and I'll leave it as it is.

Tests should pin down that nothing observable moved. Load a database that has special, system and user folders. Check that folderTree ends up with the same nodes in the same order as before. Check that a view in the 4094 branch still lands in the user list with its prefixed folderpath. Check that selecting a node resolves to the right FolderList, including the fallback that reaches the user list. Finally, check that the save dialog's userdefolderlist is the same instance the form filled, so exports of user folders keep working.